Several helpers in ZaldeLix.Utility can only be called as plain static calls: InverseLerp, SignedDeltaAngle, ClampPositiveOrZero and Clamp01. Their sibling helpers read fluently at call sites, so these four feel inconsistent. Callers should be able to write something like `speed.Clamp01()` or `angle.SignedDeltaAngle(target)`. Existing static-style calls must keep compiling and behaving the same.

These four helpers take their primary operand as the first parameter. InverseLerp takes the double a; SignedDeltaAngle takes the float a; ClampPositiveOrZero and Clamp01 take the float value. None of them is marked as an extension method, so callers must write the class name every time. The fix is to add the `this` modifier to that first parameter. I choose this over adding separate wrapper overloads, which would duplicate the logic and could collide in overload resolution. Adding `this` changes no behaviour. The bodies still call Safe and Mathf.Clamp or Mathf.Clamp01 exactly as before. Explicit static calls still bind. The enclosing class is presumably static already, or the compiler would reject `this` here, and that still needs a look.

The trade-off is that these names now show up in completion on every float, and InverseLerp on a double. I also need to check for name clashes with other extension classes in scope, since identical signatures would make calls ambiguous. Call sites elsewhere can be converted to the fluent form gradually. A test should confirm that the extension form and the static form give the same results on edge inputs. Examples are SignedDeltaAngle(350, 10) returning 20, InverseLerp with equal endpoints returning 0, and Clamp01 on NaN going through Safe.